The stage-selection test reaches the stage info screen through a shared helper and only checks the data loaded afterwards. It never checks what the player sees on the stage confirmation window. The test should confirm that the window shows the right stage title before moving on, so that a wrong or missing title fails the test.

Right now the test sets up an account with a mission on stage 1 and calls GoToStage1Info, which takes it straight to StageInfo. After that it asserts on userMissions, selectedStageIndex and best_score. Because the helper hides the confirm window in between, the test can't observe anything on "1601_1_SelectStageConfirmWindowScene". The other tests in this round follow the same pattern: wait with RunUntil until the window is Shown, read a label through GameRunner.Controller, then tap.

I'll inline the navigation in this test. That means BootToTop, tapping OnClickGameBtn on Top, and tapping the stage_1 StageSelector. Then I wait for the confirm window and assert its title reads "Episode 1 - 1". After that I tap OnClickOkBtn and wait for StageInfo.

I'm not changing GoToStage1Info itself, since other callers probably rely on it and don't need the title check. The assertion should go against the SelectStageConfirmWindowSceneController title text, not the scene name alone. The existing data assertions stay as they are afterward.